Some store UI tests are flaky. After a device is renamed, or a store is deleted, the tests check the page before the re-render has settled. A stale or half-updated render can pass or fail by chance. The tests should wait for the specific post-action state, so they stay reliable and still catch real regressions.

In the device rename test, after typing "ประตู" and confirming, the check is just `See(cut, "ประตู")`. That text is probably already in the markup, since it sits in the input I just typed into, so the check can pass before the list actually shows the renamed device. I want to wait until the last `.btr22` row carries the new name, using `Last` inside `cut.WaitForAssertion` with `Wait`. The next step clicks on the "หลังร้าน" row, so it needs the list to be stable first.

In the delete-store test, the code waits only for "ร้าน shop3" to vanish, then checks once that the confirmation text is gone. A render where the list is briefly empty would also satisfy "shop3 absent". I'll fold three conditions into one retried assertion: shop1 is still listed, shop3 is absent, and "ยืนยันการลบ" is gone. That way they must all hold on the same render. The check that `StoreSelected` is "shop2" stays after the wait.